When a player is short on AP and one of the AP recovery items has no entry in their saved item list, the AP-short popup should still offer the recovery items they do have an entry for and say how much AP they are short. This keeps the quest-start flow usable for accounts with an incomplete item list. The behaviour needs a test so it stays covered.

The existing tests start from Home(), walk through the quest map, group list, support selection and party selection, and then tap OnClickToBattle. None of them covers a saved item_list that lacks one of the items the AP-short popup lists. I load item_list from the user_quest fixture, remove the element at index 2, and write the shortened list back into State.Saved so the server returns it. The item I remove is probably one of the AP recovery items. I assume the fixture has too little AP for the third quest in the list, so the popup should appear. From there I dump _QuestApShortPopupView.

The test should check two things. First, the shortfall text reads "APが<color=#ffa200>5</color>足りません。", which shows the missing item does not break the message. Second, exactly two _ApShortItem(Clone) entries are shown, which means the missing item is left out rather than shown as an empty or zero row. Whether the popup code already handles this case still needs a look. If the test fails, that code is where the fix goes.